The pulse generator's properties dialog accepts any output label, even one that another element in the scheme already uses. This should be rejected with the usual "label already exists" error and focus on the label field, because clashing labels make the scheme ambiguous.

The validation method in this properties view already returns false with an errorMsg on earlier checks, and otherwise clears errorMsg and returns true. Nothing compares the text in txtBxOutputLabel against labels elsewhere in the scheme, so a duplicate output label gets through. The scheme editor, reachable as _pulseGenerator.LgcSchemeEditor, offers LabelAlreadyExistInScheme, which takes the element to exclude. I can use it here, together with the existing Resources.LabelAlreadyExistInScheme message, which probably matches how other element dialogs handle this.

I trim the entered text and treat null as empty. I skip the check when the editor is null, when the label is empty, and when it equals the current Outputs[0].Label after trimming. That way reopening the dialog without renaming doesn't flag the element against itself. On a clash I format the message with the label and focus the text box. Tests should cover a duplicate being rejected, an unchanged label passing, and an empty label passing.